When a round settles, chips that should fly from a seat's bet spot to the winner's face never move, and the gold that should fly from one player to another never appears. Because of this, the follow-up work never happens: the winner's label does not show, and any callback the caller is waiting for never fires. Coins and chips can also be returned to the idle pool twice when the table resets while they are still in flight. When the pool is trimmed, the extra gold objects are left behind in the scene. Settlement animations should play and complete, and the pools should stay consistent.

In `FromBetToFace` I build an action `a` that should run the caller's callback and show the winner's label. Before that, I clear the bet label, hide `tfBetPosition[chipIndex]` and call `RecycleCoins`. But `a` is never handed to anything, so nothing flies and the callback is lost. The method taking `fromPlayerIndex` and `toPlayerIndex` has the same flaw: it builds an action that turns on `lbWinLose[toPlayerIndex]` and then simply returns. The fix is to start the animations the actions were written for. `FromBetToFace` should call `StartFlyAnimation` from the bet position, offset left by 38.6 like the other bet-pile origins, to `tfPlayerPosition[playerIndex]`, passing `a` along with the black-coin and coin counts for `chipsToFly`. The other method should start `FlyGoldByLine` with its action. I'm reusing the existing helpers rather than inlining iTween moves so that pooling and timing stay consistent with every other flight.

Once flights actually run, the pools matter more. `IeRecycleFlyCoins` and the gold-flight coroutine wait, then unconditionally push their object back into the idle pool and remove it from the flying list. If `Init` resets the table mid-flight, it probably already moves everything in flight back to idle. The coroutine would then add the same object a second time, and the pool would hand it out twice. I'll have each coroutine first check that the object is still in its flying list (`chipsFlying` or `goldsFlying`) and bail out if not. I chose this over stopping coroutines in `Init` because it keeps the ownership check local to where the object is returned, and it doesn't need coroutine handles tracked per object.

Separately, the trimming loop that pops gold beyond 100 calls `Destroy(sp)` on the `UISprite`. That removes only the component and leaves an empty GameObject behind each time. It should destroy `sp.gameObject`. The chip trimming loop right after it is worth a look for the same pattern.

Tests should check three things. The callback passed to `FromBetToFace` runs after the flight, and the win label is active in both the `chipIndex == playerIndex` and `chipIndex != playerIndex` branches. The player-to-player flight shows `lbWinLose[toPlayerIndex]`. Calling `Init` during a flight and then letting the flight time elapse leaves each coin or chip in the idle pool exactly once. Trimming should also be checked to reduce the number of gold GameObjects in the hierarchy, not just the number of sprite components.